After host information is imported, the host, driver and queue views keep showing the old data until something else refreshes them. Once an import finishes, those views should update on their own, so users see what was just imported without reloading.

The import method in the host info data code writes to the database through a connection and closes it in a finally-style block. Nothing tells the rest of the application that the data changed. The views probably listen for update events, which HostDataManager names with EVENT_HOST_UPDATE_HOST, EVENT_HOST_UPDATE_DRIVER and EVENT_HOST_UPDATE_QUEUE. Since the import never raises any of them, the views go stale.

I will fire all three events after the connection handling is done, at the end of the method, so they only go out once the write has finished. I use FireAsynchronizedEvent on the manager from EventManagerFactory, with a GlobalEventArgs for each event type. This lets the import return without waiting for listeners to redraw. That needs the Messaging namespace imported.

Firing all three is simpler than working out which tables actually changed. An extra refresh costs little.

A test should check that each of the three events is raised once after a successful import. It should also check what happens when the import throws: the events then probably do not fire, because the calls sit after the try block.